When a legal entity's INN has been looked up through the company-data service, the financial indicators fetched for it are kept and linked to that entity. Today, deleting such a legal entity fails, apparently because those indicators count as records that link to it. Deleting the entity should succeed, and its stored indicators should be removed along with it. This matters because they are only data that came with the entity.

The delete action on LegalEntityController calls DeleteValidation<LegalEntity>(id). That check refuses the delete when some record still links to the entity. Financial indicators saved from the company-data service point back through FinancialIndicator.LegalEntity, so they probably trip that check, and the action returns BadRequest. The existing test fills the card by INN, reads the indicators back and checks FinancialIndicatorIncome. It never tries to delete the entity afterwards, so nothing catches this.

I'll have the validation ignore FinancialIndicator as a blocking reference. It looks like DeleteValidation can take excluded types, but I still need to confirm that overload. I'll then delete the entity's indicators with a query-side DeleteAsync filtered on LegalEntity.Id before DeleteByIdAsync, so no foreign key is left dangling. I'm not dropping the validation entirely: other links, such as contracts, should still block the delete. I'll update the doc comment to match. In the test, right after the indicator checks, I'll delete the entity through api/LegalEntity/delete/{id}, expect data true, and rename the test to say the indicators go with it.